The interop layer exposes three native pointer types with meaningless names: OpaqueRecordO, OpaqueRecordG and OpaqueRecordN. They appear in the public reset signatures of ModelObserverHandle, ViewModelStackHandle and ObserverHandle, in GetStackPointer and op_MemberSelection, and in the Module1 helpers. Callers and tests can't tell from the name which handle accepts which pointer. These types should carry names that say what each pointer is, and every use across the interop layer and its tests should follow.

Today each handle takes an 8-byte opaque struct pointer. ModelObserverHandle.reset takes OpaqueRecordO*. ViewModelStackHandle.reset, GetStackPointer and op_MemberSelection use OpaqueRecordG*. ObserverHandle.reset takes OpaqueRecordN*. Module1's Assign*, GetStackObserverPointer, NewModelObserver, NewStackObserver and DetachStackObserver thread those same types through. The letters carry no meaning. The roles are clear from usage, though: a model observer, a view-model stack observer, and an observer registration. So I'll rename the structs to ModelObserver, ViewModelStackObserver and ObserverRegistration, and keep the layout, the size of 0x8 and the attributes exactly as they are.

I'll rename rather than wrap or alias because the structs are only pointer tags, and a rename leaves behaviour untouched. One collision needs care. Module1 already constructs a managed ModelObserver class in NewModelObserver, so there the interop struct has to be written as ManagedUI.Interop.ModelObserver* to stay unambiguous. Every signature in the handle classes and Module1 changes together, and so do the casts in the tests. In ResetWithAPointerDeletesTheOldObjectButNotTheSameOne and ObserverHandlesDeleteTheirObserverOnDisposeAndOnce, the casts around NativeHeap.New move to the new names. The test assertions stay as they are: resetting to the same pointer doesn't dispose it, replacing it disposes the old one once, and dispose is idempotent. The tests don't need new checks. They confirm that the rename compiles and that the dispose counts are unchanged. Any other callers of the old names probably still need a look.